Comparing two people by name fails when the father's name (Baba) is missing. A Kisi built without a father's name should equal another Kisi with the same names and no father's name, and should not equal one that has a father's name. Today this case breaks the comparison instead of returning an answer.

In Kisi's Equals, when SadeceTC is false, the three names are compared by calling Equals with StringComparison.CurrentCulture on the query's properties: Sorgu.Adi, Sorgu.Soyadi and Sorgu.Baba. If any of those is null, the call is made on a null reference and throws. A Kisi built from a single full-name string, or from first and last name only, probably leaves Baba null. That makes Baba the field most likely to hit this. I'll switch to the static string.Equals with the same CurrentCulture comparison. It handles a null on either side: two nulls are equal, and null against a value is not. I'll apply it to all three names, not just Baba. Treating null as equal to empty would be a separate decision I don't want to make quietly.

The tests should pin down two things. First, two Kisi built as new Kisi("Ali Kaya") are equal when compared with false. Second, the existing kisi with father "Veli" is not equal to new Kisi("Ali", "Kaya"), so the comparison returns false instead of throwing.